The mayor's first conversation depends on what the player is carrying. A player who already holds two logs when first talking to him skips his welcome and request and goes straight to the hand-over. That means the garage is never unlocked, no Work Permit is dropped, and the "talk to the mayor" task (002) is never marked done. The first talk should always be the welcome-and-request, whatever the bag holds. Its end should complete task 002. After that he should remind the player about the logs until they bring them, and then run the existing hand-over.

Right now the mayor's dialog manager holds three dialogs: the two-page ask, the BRING_LOGS quest and "Enjoy the town." An ObjectToDialogChecker on the NPC picks dialog 0 when the bag holds fewer than two logs and dialog 1 when it holds them. The quest manager's DialogNum is also 1. The ask's GMToEnable object is what unlocks the garage and drops the Work Permit.

That is why the first test has to give one log. The comment there says the checker needs to be one short to pick the asking dialog. A player who bought logs before ever meeting the mayor goes straight to the quest, and the ask's side effects never fire. Task 002 is never completed at all, because nothing is wired to it.

The checker only looks at the bag. It has no way to know whether the ask has been heard, so tweaking its thresholds can't fix this. The fix is to make the ask a state the mayor leaves only by finishing it. I'm adding a reminder dialog, "Two logs, remember? The store sells them.", at index 1, which pushes the quest to 2 and the closing line to 3. The checker becomes fail 1 and success 2, and the quest manager's DialogNum becomes 2. On the ask's firstRun object I hang a CompleteTask for "002" and a MayorSecondRun pointed at MayorDialog with CurrentQuestDialogNum 1. Finishing the ask then does four things: it completes the task, unlocks the garage, drops the permit and moves him on to the reminder. From then on the checker switches between reminder and quest as before. While the manager still sits on dialog 0, the checker presumably still runs at talk time. I need to check that it doesn't pull the current dialog away from the ask on the first talk. The quest test below pins that down.

One edge case is a player holding five logs on first talk. They should see "Welcome to town!", page through twice to close, and on the next talk get "Two logs! Just what the town hall needed." After the hand-over, three logs should remain and the quest should be done. The arrow should hide, and the manager should now sit on 3 rather than 2. No "Your Log broke." notification should appear. The final talk should still show "Enjoy the town."

The first test no longer needs the one-log setup, since the ask is unconditional. The workplace test gains an assertion that task 002 is done once the ask ends, alongside the garage, permit and achievement checks. For that I also build CityPlayer in that scene. I expect the task completion depends on something that part provides, but that needs a check. The builder's comment in CityShops needs rewording to describe the new order.

Related work in other suites also touches tasks and dialogs. The sermon task 031 becomes hidden until shown with the pulpit's prompt. The farmer gets a line through the shared dialog box, so his test builds the shops part. The pillar bat's dialog number is checked at later upgrade levels. These are separate from the mayor's flow, and I'm keeping this file's changes to the mayor's ordering and task 002.